If saving fails partway, for example because the save file cannot be opened, every later Save or LoadForce hangs forever. The game freezes instead of retrying. Loading has a related problem. When the save file is damaged and decoding it fails, the file handle stays open, which can get in the way of the next attempt to read or rewrite the file. A failed save should still report its error. After that, the next save must run normally, and its data must load correctly. A failed load should not leave the save file open.

Save guards itself with a flag. It spins in `while( is_writting )`, logging "wait", then sets `is_writting` to true, does the work and clears the flag as its very last statement. A lot can throw between setting and clearing: `CreateEncryptor` if the key or IV byte lengths are wrong, the crypto write and `FlushFinalBlock`, and `File.Open( getDataPath(), FileMode.Create )` if the path cannot be opened for writing. Any of these leaves the flag stuck at true. The comment above the clear already admits it: every later Save or LoadForce then waits forever. Because the wait is a busy loop on the same thread, "forever" means the game hangs.

The narrowest fix is to wrap everything after the flag is set in try/finally and clear `is_writting` in the finally block. I am deliberately not catching the exception. The caller should still learn that the save failed, and a swallowed error would quietly lose data. I am also leaving the spin-wait itself alone. Its comment says it only guards calls that already run one after another, so replacing it with a lock or something else is a separate question. What matters here is that the flag always returns to false.

The load path, probably LoadForce, has a related problem. It opens the file with `FileMode.Open`, reads it all through `readByteData` and converts the hex text back with `hexString2Byte`. It then decrypts and only closes `filestream` near the end, after `setLoadedDataToHash`. A damaged file can make `hexString2Byte` or the decryption's `FlushFinalBlock` throw, and then the handle is never closed. That matters because the next Save opens the same path with `FileMode.Create`.

The stream is needed only for reading the bytes. So I read and convert inside a try, close `filestream` in the finally, and drop the close at the bottom. The handle is then released before any of the decryption steps that a bad file can break. If `File.Open` itself throws, there is nothing to close, so the try starts after it. `strByte` has to be declared before the try so the decryption code after it can still use it.

Nothing else in these methods changes behaviour. Successful saves and loads produce exactly the same bytes and close the same streams, just in a slightly different order on the load side. Callers that catch exceptions from Save will now see the flag already cleared. That is what they would expect, but any code that reads `IsWritting()` is probably worth a quick look.

The test should force a real failure in Save and then prove the system recovers. Putting a directory where the save file should be makes `File.Open` throw. The test asserts that Save throws and that `IsWritting()` is false afterwards. It then deletes the directory, sets a value such as `COIN_2` to 5 and saves again. Finally it checks that a fresh `SaveDataManager` returns true from `LoadForce` and reads back 5. This pins down three things: the error still surfaces, the flag is released, and the next save is complete and decryptable rather than merely not hanging. A similar test that writes a corrupt file, expects load to throw and then saves successfully would cover the handle release on the read side.